The volume import code in the Manga Reader's import dialog is hard to follow because of its variable names. The worker thread is called `a`. The XML nodes are `Temp`, `Temp2`, `Node2` and `Node3`. The chapter folder name sits in `None`, the chapter counter is `VolNumber`, the page's file name is `Chapter`, and the path to the books catalogue is `Extention`. A placeholder string that is always empty is also mixed into page numbers and file names. I want the code readable, with names that say what each thing holds. Imports must keep producing exactly the same Books.xml entries, folders and copied file names.

Today the OK handler builds a thread named `a` around `ImportVolume`. It sets that thread's priority from `ThreadLevel`, starts it, hides the form and enables `timer1`. `ImportVolume` then builds a Volume element in `Temp`. It adds each attribute through one reused `Temp2` variable: Number, Name, Picture and TotalChapters. For every chapter folder it builds a Chapter element in `Node2` with Number, Name, Picture, Subber and TotalPages, and then appends one Page element per accepted image file. Finally it writes the document to `Configuration\Books.xml` under the working directory and sets `Status.Exit`. `ComboFill` fills the book list from a node list called `Node3`.

The problem is that most of these names hide what they hold or actively mislead. `VolNumber` counts chapters, not volumes. `None` first holds the chapter folder's name and is then overwritten with "Chapter N", and that generated name is what the chapter directory and page paths use. `Chapter` holds a page's file name and `Other` holds its extension. `Extention` is misspelled and is really a relative file path. `Page` is set to "" and then concatenated into both the page Number attribute and the target file name, where it does nothing.

I'll rename rather than restructure. The repeated `Substring`/`LastIndexOf` extension checks invite a helper, or `Path.GetExtension`. But changing how extensions are parsed could shift behaviour for odd file names, and the goal here is readability with zero behaviour risk. So the names change and the logic stays put. The new names are:
- `ImportThread` for the thread
- `VolumeNode` and `ChapterNode` for the elements
- `XmlTemp` for the scratch attribute
- `ChapterName`, `ChapNumber`, `FileName`, `FileType` and `BooksFile` inside `ImportVolume`
- `BookNodes` in `ComboFill`

I'll keep the ints `a` and `b`, because the existing comments explain them by those names. I'll drop `Page` entirely, since an empty-string prefix is the identity.

The edge cases are about keeping output identical. Removing `Page` leaves the Number attribute as `a.ToString()` and the copied file as `a.ToString() + "." + FileType`, which are the same strings as before. Each attribute must still come from its own `CreateAttribute` call before being appended; reusing the variable is fine, reusing the object is not. `FileType` is reassigned to the first three characters after the last dot of `FileName`, exactly as `Other` was, so "scan.PNG" still becomes "3.PNG". The loop variable `File` shadows `System.IO.File`, which is why copies are fully qualified. The new names must not collide with `File`, `Path` or `Directory`, and `FileName` and `FileType` don't. The page-acceptance condition and the `Unsupported` decrement of TotalPages stay as they are.

Every use has to change together. That covers the priority switch and `Start` call, every `Temp`/`Temp2`/`Node2` reference, the `AppendChild` calls, the `Save` path and the `ComboFill` loop. All of these are locals, so probably nothing outside this file refers to them, but I'll confirm the project builds cleanly. I'll also check that no stale old name survives where a same-named member elsewhere could make it still compile.

For a check, I'd import a sample volume twice: once before the rename and once after, each time with `RomanVolume` and `RomanChapter` both on and both off. The sample should have two chapter folders holding a lowercase jpg, an uppercase PNG, a thumbs.db and a non-image file, plus a cover image in the root. I'd then compare the resulting Books.xml fragments, the Volume attributes and TotalVolumes, each Chapter's attributes including the adjusted TotalPages, and the Page Number values and inner text. I'd also compare the directory tree and copied file names byte for byte, and confirm that the book drop-down still lists the same books.